In the reference level mouse panel, pressing Enter in the reference combo box ignores a reference level that was set with the numeric control and a choice in the combo. Only an edited text box value is sent. The user's new level never reaches the analyser, and the stored reference level does not change. Enter should apply whichever value the user edited.

Today the combo's KeyPress handler reacts to '\r' only by checking reflvlvaluetxtflag. If the text box was edited, it sends Commands[614] followed by txtref.Text. There is a second edit path: the numudRefLvl value together with the item chosen in cboRef. That path probably raises reflvlvalueflag, but Enter in the combo never consults that flag, so the edit is silently dropped. I plan to add a matching branch. When reflvlvalueflag is 1, it sends Commands[614] with CommFunctions.getampcmdstring(AmpUnit, numudRefLvl.Value, cboRef.SelectedItem). That reuses the command builder the panel already has instead of formatting the string by hand. I keep the text-box branch as it is. I still need to check how both flags get set and reset, because if both are 1 at once, two commands would go out.

For the test, I reopen the panel after the OK round and set the numeric control to 30 and cboRef to index 1. Then I invoke OnKeyPress with '\r' on the combo. The ":DISP" log check moves to the end and must list "-25dBm", "50dBm", "-30dBm" in that order. RefLevelValue must then read -30, which pins down both the command text and the stored value.